In the diamonds reward panel, the local flag that drives the countdown display is named as if it meant "some reward can be taken." It actually means "some slot has already been taken." The misleading name invites wrong edits to the timer logic. It should read truthfully, with no change in behaviour.

The loop over the three slots sets buttonsState[i] to the negation of isRewardTakenFor(i). It flips anyCanTake to true the first time a slot's button state is false, which is when that reward is already taken. The comment above even says the flag turns true as soon as any slot has been taken. Later the flag gates the countdown branch together with timeToOpen not being 999999999L and being positive. There it hides textObj and shows timeLeftObj. So the name says the opposite of what the value means. Someone reading the timer condition would reasonably misjudge when the countdown appears.

I am renaming the variable to anyTaken everywhere it appears and updating the comment to match. I am not inverting the logic to fit the old name, because the behaviour is right and only the label is wrong. Nothing else in the file needs to change. Any existing test of the countdown visibility should pass unchanged, since the visibility rules stay exactly the same.